The schedule code calls its shared helper routines through a class named `JNSAD`, and that name says nothing about what the class holds. Callers should reach these helpers through a name a reader can understand. Nothing else about drawing, capture or date handling should change.

This drop-down calls `JNSAD.b(this, true)` when it drops and `JNSAD.b(this, false)` in `UnDrop`, just after the timer is turned off. A comment elsewhere says the same call captures the mouse. Many other places in Janus.Windows.Schedule use `JNSAD.a` overloads for border drawing, day-of-week conversion, date-range checks and creating a Graphics from a DC. The class name is unclear, so I am renaming the class to `Utilities` rather than wrapping it in a second class, which would leave two names for one thing. I keep the member names `a`, `b` and `aze` so the rename stays mechanical.

Every call site in the assembly has to move at the same time, or the build breaks. A search for leftover `JNSAD` references will confirm I caught them all. Call order and arguments stay as they are, so the SetParent/timer/capture sequence in `UnDrop` is unchanged. A build plus a drop/undrop smoke test should be enough to confirm that capture is still set and then released.